Two site tests create their users by posting straight to /Member/Register.aspx with a hand-built form. That form skips the department field, the admin approval step and the login. One of those tests needs the member to have a mobile number. The shared member-creation helper should also be able to register a member with a phone number, so every test creates users the same realistic way.

Today NewMember(account, name) fetches the first department from GetRegisterTo.ashx?action=org. It posts the registration form with z_Org, i_User_A, i_SysUp, i_User_N, i_User_Sex and i_E, then has an admin find the account in UserStudent_List.aspx and approve it before the member logs in. It has no way to fill in a phone number. That is why the SMS verification test posts its own raw Register.aspx form. Those forms carry an i_DeleteMark field and skip the org and approval steps. The SMS test needs i_User_Phone set to 13800002222 so that SendMessage.ashx can find the user's mobile.

I'm adding an optional phone parameter that defaults to an empty string and sending it as i_User_Phone. Existing callers keep compiling and behave as before, apart from also sending an empty i_User_Phone field, which probably makes no difference. This is simpler than a separate helper or an overload, and it follows the way i_E is already sent empty. Both tests then switch to NewMember: "rightsuser" without a phone, and "smsuser" with the number. The SMS assertions should still pin down that sending to smsuser gives "0" and sending to an unknown account gives "1". This checks that the phone actually reached the stored user through the real form.